The planning board window does not come back at the size it was closed at: after closing it in its normal, non-maximised state and opening it again, it comes up at a different size, so it drifts every session. Also, on a first load with a month time scale, the column widths from the layout should hold: every month column gets the time scale's width and a data column keeps its own configured width. Both should hold and stay covered by tests.

When the main form closes in its normal state, it writes this.Height and this.Width into MainFormSizeHeight and MainFormSizeWidth of the user description. Those are the outer window dimensions, including border and title bar. The restore side probably applies the stored values as the client area; I still need to confirm that. If it does, each round trip adds the frame size and the window grows. I'll save this.ClientSize.Height and Width instead and keep IsMainFormFullscreen false in that branch. The other way round, restoring through Size, would tie the stored numbers to the border style and theme. The client area is the part the board actually uses, so it is the steadier thing to persist. The maximised branch only records the fullscreen flag, and I leave it alone.

The size test opens the form twice against the same temp config dir. Each time it loads the user configuration, layout and time scale, shows the form, pumps DoEvents, records ClientSize and closes. The two sizes must be equal. Separately, I want a first-load test without user settings. It switches the layout to TimeScaleFormat.MONTH_YEAR and appends a TEXT data column with InitialColumnWidth 120. It then checks that every column between the object columns and the last one is 28 wide and that the last column is 120. That guards against month columns or data columns losing their layout widths on first load.